The tunable white script no longer builds once the shared feature-set names change. The DutyCycles table still refers to the old column names DutyCycle1 and DutyCycle2, and the file imports TunableWhite through an alias. The script should use the current names, DutyCycle for the byte column and Mirek for the ushort column, so that it compiles and matches the rest of the feature.

Right now TunableWhiteScript gets TunableWhite through a using alias that points at Utility.FeatureSet.TunableWhite. It builds the DutyCycles DataTable with two columns, a byte keyed by TunableWhite.DutyCycle1 and a ushort keyed by TunableWhite.DutyCycle2. Two of the other tunable white files now reach the feature-set names with using static Utility.FeatureSet, so FeatureSet is probably a static class. I'll use the same import form here rather than keep the alias. That way every TunableWhite.X reference resolves the same way across the feature. I also switch the two duty-cycle columns to TunableWhite.DutyCycle and TunableWhite.Mirek.

The column order and types stay as they are: byte first, ushort second. Rows written by the record parser should therefore still line up, though any code that reads or writes these columns by the old names needs a look. I'll also update the comment above the table so it names DutyCycle and Mirek. A test should check that the DutyCycles table has exactly two columns, named DutyCycle and Mirek, in that order and with byte and ushort types. It should also check that one row carries both values.